Resetting the oscilloscope leaves the hardware trigger level mismatched with the trackbar and graph: the reset sends the level uninverted, while moving the trackbar sends it inverted. Saving over an existing file can also go wrong: the temporary file name can match the target itself or another file. Reset should set a consistent level, and saves should never touch unrelated files.

In the reset path I set triggerLevelTrackBar to the rounded-up midpoint, 128. I pass that straight to Pcsu1000.TrgLevel. But triggerLevelTrackBar_ValueChanged sends the level inverted, and the existing comment already notes that 128 inverts to 127. So after a reset the device triggers at a different level than the graph shows. I'll send Maximum + Minimum − Value, the same inversion ValueChanged applies. zoneGraph.TriggerValue and triggerLevel keep the uninverted trackbar value. I'll also reword the comment so it says the value is inverted, as in ValueChanged. A test should check that a reset sends 127 for the 0..255 range.

For saving, Path.ChangeExtension(FileName, ".tmp") throws away the real extension. "run.csv" and "run.txt" would share "run.tmp". Worse, saving over "run.tmp" makes the temp name equal the target. FileMode.Create would then truncate the file we are trying to replace. Appending ".tmp" to the full name keeps the temp file beside the target, so File.Replace stays on one volume, and it can never equal the target. The same pattern sits in the other save handlers, so they all get the same fix. A test should save over a file already ending in .tmp.